The league table awards points backwards in every match that team A plays. When A scores more goals than its opponent, the opponent gets the 3 points for the win and A gets nothing. When A loses, A is credited with the win. This happens in rounds 1 to 5, against B, C, D, E and F. Draws are scored correctly. The same inversion shows up in the sibling season scripts. The standings should give 3 points to the team with more goals, 0 to the team with fewer, and 1 each for a draw.

Each round in mitemps is selected by matchtermine. Within a round, the component for that round's scoreboard is fetched from point, meaning SGUI, SGUI1, SGUI2, SGUI3 or SGUI4. Each fixture is then settled with three separate if statements for each side. For A's fixture in every round, the statement that adds 3 to pointA fires when teamAScore is less than the opponent's score. The statement that adds 3 to the opponent's total, pointB, pointC, pointD, pointE or pointF, fires when teamAScore is greater. So whoever concedes more is rewarded. The zero branches are mirrored the same wrong way, which does no harm in itself because adding 0 changes nothing.

The cause is simply that the comparison operators in these A fixtures are the wrong way round. The equality test that gives each side 1 point on a draw is correct and I am leaving it alone. The fix is to swap less-than and greater-than in the four directional tests of each A fixture, for rounds 1 to 5. After the swap, pointA gains 3 when teamAScore is greater, and the opponent gains 3 when teamAScore is less. The +0 branches move with them so each team still spells out all three outcomes.

The code invites a bigger cleanup, and I am not doing it here. The comment in round 1 points out that every comparison calls GetComponent again. Caching the component in a local for each round, or collapsing the three ifs into if/else-if, would be tidier and would avoid reading a score that changes between calls. But this is a scoring bug, and it repeats across mitemps1, mitemps2, mitemps5 and further scripts that share the same three-if layout. Keeping the structure and only correcting the operators keeps every script the same shape and keeps the review focused on the points themselves. A refactor can come later, across all of them together.

On edge cases: scores are compared as the fields on the scoreboard component, so for integer scores exactly one of the three conditions holds. Each team therefore still gains exactly 0, 1 or 3 per fixture, and a fixture adds 2 to the table for a draw and 3 otherwise. If the component is missing on the camera for a round, the read still throws as before, and this change does not address that. I have only confirmed the A fixtures in this file. The other pairings in each round, such as B–C, E–F, G–H and I–J, still need a look to make sure their operators are the right way round. In mitemps5 at least one B–C line already reads correctly, so probably only the A lines were inverted.

Other files need the same treatment. mitemps1 and mitemps2 read from SGUI2_x and SGUI3_x, and the mitemps1 round 2 block has the B–C fixture inverted too. mitemps5 reads from SGUI6_x, and its B–F fixture is inverted as well. Each of those gets the same operator swap wherever a fixture rewards the losing side.

A test should set scoreboard values for each round and check the resulting totals. With A ahead, for example 3–1, A gains 3 and the opponent 0. With A behind, the opponent gains 3 and A 0. At 2–2, both gain 1. This should be checked for each opponent in rounds 1 to 5, and the same cases repeated for the inverted non-A fixtures in the sibling scripts.